When a local backup file is re-saved, each plug-in checks only that the header's format version is "4.0". A file made by another plug-in, for a different device model, gets written out as if it were this device's. Re-saving should refuse files from another model and return False.

Today the save path loads the container through the BackupV401 factory. If it is Nothing, the result is False. Otherwise it writes with SaveWithCryptoTo whenever FileHeader.FileFormatVersion equals "4.0", and returns False for any other version. The version string alone cannot tell one plug-in's file from another's, because every plug-in writes "4.0". So a file carrying a different model's header passes the check. The header also carries SysObjectID, and the plug-in knows its own model through _DeviceManagementInfo.SysObjectId. I will compare the two and write only when both the version and the model match, leaving the False branch as it is. I use AndAlso so the model comparison sits beside the existing version check. I also update the comment.

The same version-only check exists in the other plug-ins' local-file save routines, so each of them gets the same extra condition. A test should save a file exported for the device and expect True. It should then change the target's SysObjectId and expect False, with nothing written.